Renaming a teleport endpoint, and setting the suit's energy, health or shield, write into the save through assignments that carry a null-forgiving `!` on their left-hand target. That suppression is meaningless there and probably trips the compiler's nullable handling. These setters should read cleanly and keep writing their values into the save.

The Name setter indexes down to `TeleportEndpoints[_index]["Name"]` and assigns the adjusted name. It then keeps the assignment's result in `token`. The `!` after `["Name"]` sits on the target of an assignment, where there is nothing to suppress: the indexer is being set, not read. The `!` operators on the earlier indexers are reads that may yield null, so they make sense and stay. The Energy, Health and Shield setters in Suit have the same pattern, so I fix them together rather than one by one.

Dropping only that final `!` leaves the behaviour as it is. The string, or the int in Suit, still converts to a JToken for the indexer set. The assignment expression still yields the new value for `token` or `OnSetSaveProperty`. `AdjustName` still truncates to `MaxLength` before storing. A test should rename an endpoint with an over-long name and check that the save holds the truncated text. It should also set suit energy, health and shield and check that each value lands under PlayerStateData.